Link nodes created through the provider extensions always take the provider passed in, even when their parent node has its own provider. Files and folders already inherit the parent's provider. Links should behave the same way, so that every item under one parent resolves through the same provider.

In the node factory switch, the File case builds an AttributeNode with baseExposer. The Link case is different. It reads an optional target from isolatedNodeParameters under the "Extended property - link node target" key, then builds a LinkNode with the raw provider argument. A comment there says link nodes never get the parent's provider. So a link placed under a parent that exposes its own provider is served by a different provider than its sibling files. I take this to be the inconsistency. I judge baseExposer to be the parent's provider when there is one and the given provider otherwise, though its exact definition still needs a look.

The smallest fix is to pass baseExposer to LinkNode instead of provider and to reword the comment. Recomputing the parent lookup inside the Link case would only duplicate what baseExposer already does. The target handling stays as it is, so a missing store, an absent key or a value that is not an INode still gives a null target. Any caller or test that relied on links always getting the given provider needs checking. A test should create a link under a parent with its own provider and assert the link uses that provider. A second test should create a link under a parent without one and assert it falls back to the given provider.